On phones set to a language that uses a comma as the decimal separator, such as German, the menu's coin counter shows the wrong abbreviated amount. A balance of 2,500,000 should read "2.50M" on every device, whatever the locale.

GetExponent formats the value with ToString("F") and counts the characters before the first '.'. FormatNumber divides by a power of ten, turns the result into a string with plain ToString() and splits it on '.'. Both calls use the current culture. Under de-DE the decimal point becomes a comma, so the split finds no '.'. GetExponent then counts the decimals as part of the integer and gets the magnitude wrong. FormatNumber probably hands something like "2,5" to long.Parse and builds the integer and decimal pieces from the wrong text.

I could split on the culture's NumberDecimalSeparator instead. But both helpers only parse their own output, so the simplest fix is to pass CultureInfo.InvariantCulture to those two ToString calls. That fixes the separator to '.'. This needs a using for System.Globalization. A test should switch CurrentCulture to de-DE, load a save with a currency of 2500000, check that currencyText reads "2.50M", and restore the culture afterwards.